A stats item that sits at its value cap gives a wrong average and valid count when more than one batch arrives between two calculations. If a later batch pushes out values that were attached but never calculated, the running sum and valid count lose values they never contained. The calculation cursor can also fall below zero. The same accounting applies when the history is trimmed to a smaller maximum count. After trimming, the average and valid count should describe exactly the values that remain, however many uncalculated batches were dropped along the way.

When `_values.Count + values.Count` exceeds `_maxValueCount`, `AttachValues` drops the oldest entries. For every dropped entry whose decision is `DecisionValid`, it subtracts the value from `_sum` and decrements `_valueCount_AvgStdDev`. That is only correct for entries already folded in by a previous Calculate, meaning those below `_lastCalcCount_AvgStdDev`. Entries at or beyond the cursor were never added, so subtracting them corrupts the sum and count. The cursor is then reduced by the full drop count. If more entries are dropped than had been calculated, the cursor goes negative, and the next Calculate probably starts from a bad index or miscounts. The trimming loop near line 925, which runs when `_values.Count` exceeds `maxValueCount`, has the same flaw: it subtracts every dropped valid value and decrements the cursor on every iteration.

The fix is to subtract a dropped value only while its index is below the calculated cursor. The cursor should be clamped at zero rather than allowed to go negative, so the next Calculate resumes at the oldest remaining value. One alternative is to run a Calculate before trimming, but that changes when work happens and what callers observe. Restricting the subtraction to already-counted entries is narrower. In the trimming loop, checking `_lastCalcCount_AvgStdDev > 0` before decrementing it is equivalent to testing the index against the original cursor. The removal from `_values` and `_decisions` stays the same, so the two lists remain aligned.

A test should calculate a full history, for example 100,000 values of 1.0 as in the test written for this. It should then attach a small batch of 2.0 and a large batch of 3.0 with no Calculate in between, so that the second batch evicts both the calculated values and the uncalculated small batch. After one Calculate, the valid count should equal the size of the large batch and the average should be exactly 3.0.